The open-cows list is not usable yet. It has no title, it never builds its filter when the list refreshes, and it does not decide which animals belong in it. The "Dil" Between condition it produces carries only the lower bound, so the days-in-lactation window has no upper end. It also throws when the authorization service or its limit contacts are not loaded yet. The list should be titled "Open cows" and show milking, non-dry, non-pregnant cows whose days in lactation fall inside the configured minimum and maximum (5 and 6 when unset), both bounds included.

Right now the `OpenCowListViewModel` constructor only calls the base. `ParseForm(unit)` reads `OpenCowsMinDil_cm`/`OpenCowsMaxDil_cm` (or the `_intcm` pair) from `_authorizationService.LimitContactModel`, falling back to 5 and 6. It then hand-builds a filtering JSON string. The Dil entry uses the "Between" operator but writes only the minimum as a scalar `value`. The maximum appears only as the prefix of a trailing "Test" element. Nothing calls `ParseForm` on refresh, and the view model does not override the base's per-animal selection, so the list has nothing meaningful to show. Dereferencing `_authorizationService.LimitContactModel` directly also blows up whenever either one is null.

My fix has four parts. First, set `Title` in the constructor. Second, override the refresh hook so it calls `ParseForm(0)`, the cm limits. Third, make the Between value a real two-element array `[min,max]`. Fourth, override `Selects` so it reads that same window back out of `_activeGroupsViewModel.Filter`. I'm assuming `ParseForm` ends up storing the parsed form there, which still needs a check. I prefer reading the window from the filter over re-reading the limits in `Selects`, because then the form holds one source of truth for what the list means. I keep the string-building approach and its comma-to-dot replacement so decimal bounds survive comma-decimal cultures. I also switch the limit lookups to null-conditional access so the 5/6 defaults apply when the service or its model is missing.

There are a few edge cases. The filter may not be a `JObject`, or element 1 may lack a value. In that case `Selects` should return false rather than throw, so I guard on `window != null`. Both comparisons are inclusive, `>=` min and `<=` max. The cow must be `IsCow`, not `IsDry` and not `Pregnant`. The "Test" element keeps the maximum as its prefix, and something else probably still reads it, so I leave it alone.

A test should sign in, choose a company and open the open-cows module. It should then assert the title and that only cows meeting all conditions inside the window appear. It should include cows exactly at each bound and just outside them, plus a dry cow and a pregnant cow, and use default limits when no limit contacts are configured.